When every student in the school already has a sitting of the selected exam, the create-sitting dialog opens with no student selected, and pressing OK still tries to create a sitting. The dialog should instead tell the user that no student is selected, and it should add nothing. This keeps sittings from being created with no student behind them.

In EditGraduateF, the OK handler treats an empty GraduateID as the create path and goes straight to CreateNewGraduate(). The student list probably offers only students who have no sitting of the chosen exam yet. If all of them already have one, the list is empty and StudentsList.SelectedItem is null. Nothing checks for that, so the create path runs with no student. I plan to check at the start of the create branch: if SelectedItem is null, show the error "Не выбран обучающийся" in a message box and return. I put the check in the OK handler rather than stopping the dialog from opening, because the user can still see why nothing happened. It also covers any other way the selection could end up empty. The edit path is left alone.

The test signs in as the school, gives every student from GetStudentsList a sitting of the Russian exam, and then presses CreateGraduate_b. In the dialog it asserts that SelectedItem is null, fills tb2_1 and tb2_2, and calls OK_b_Click. It then expects exactly an EditGraduateF followed by a MessageBoxForm, which means the error box appears and no further form does. The test would be stronger if it also checked that the sitting count did not change.